The bool editor checkbox does not stay in sync with its bound value. When the value changes in code, or a change gets rejected, the rendered checkbox can keep showing a stale checked state. The checkbox should always reflect the current bool value.

EditorForBool renders a checkbox and wires its onchange through EventCallback.Factory.CreateBinder, which assigns CurrentValue so the update goes through the base class path. Right after that, it calls SetUpdatesAttributeName("value"). That tells the renderer the binder updates the "value" attribute. But a checkbox's state lives in "checked", not "value". So the renderer tracks the wrong attribute. When the browser flips the box, the renderer does not register that "checked" changed. A later re-render with the same or a reverted value can then leave the DOM's checked state out of step.

The fix is to name "checked" instead, and to correct the comment. I'm keeping the binder and the CurrentValue path as they are. The rest of the method probably already sets a checked attribute from the value, and that is worth confirming. A test should toggle the checkbox, have the model reject or reset the value, and assert that the rendered checked state follows the bound bool.